The thumbnail downloader has three problems. If a path is queued again before its first load finishes, adding it to the cache throws. BMP thumbnails come out with swapped colours, and skewed images whenever the row width is not a multiple of four bytes. And when the cache grows past 50 textures, the entry destroyed is whichever the dictionary enumerates first rather than the oldest. Repeat requests should load once, 24-bit BMPs should display correctly, and eviction should drop the longest-cached texture. The sibling item views are moving to oldest-first eviction too, so behaviour should match across them.

Right now the loop in ThumbDownloader takes the next URL off mDownloadList and always loads it. It then calls mNameToTexture.Add, which throws if that path was cached by an earlier pass. The BMP branch checks for the "BM" signature and a length over 54. It reads width and height from offsets 18 and 22, copies everything after byte 54 straight into texBytes, and hands that to an RGB24 texture. That skips two things. BMP stores pixels as BGR, and it pads each row to a four-byte boundary. The copy therefore swaps red and blue, and it drifts row by row when width*3 is not divisible by 4. Eviction takes the dictionary enumerator's first element. Dictionary enumeration order is not guaranteed, so that is not reliably the oldest texture.

For duplicates, the simplest fix is to skip a URL when mNameToTexture already holds it, right after it is dequeued. This is probably inside the processing loop, so a continue moves on to the next URL. It also avoids a wasted file read, which is better than catching the exception or switching to an indexer assignment that would leak the old texture. For decoding, I compute the padded stride as (width*3+3)&~3 and build a tightly packed width*height*3 buffer. I reverse the three channels per pixel. I keep the row order as stored, which I believe matches what LoadRawTextureData expects for positive heights. The decoder still assumes 24-bit data at offset 54 and a positive height. Other bit depths or top-down files still need a look, but I am not widening the format support here.

For eviction I keep a Queue<string>, mCacheOrder, and enqueue the URL exactly when it is added to the dictionary. Past 50 entries I dequeue the head and destroy and remove that texture. I guard this with TryGetValue and a non-empty queue check, so a key that somehow drifted out of the dictionary does not throw. The duplicate skip keeps the queue and dictionary one-to-one. PIFileItemView and JalvatorFileItemView get the same oldest-first queue in their own caches. This class keeps its own separate static queue. Evicting can still destroy a texture that a view is holding, and that is left as it is.

A test should queue the same path twice and assert there is no exception and only one cached entry. It should load 51 distinct files and assert the first-loaded one is evicted. It should also decode a small BMP whose width makes rows padded, for example width 1 or 3, and check the pixel colours and positions.